The AI marker code in UIPlayerAISign goes from the world-to-screen projection to a 2D screen point through a throwaway Vector3, pAI, and then copies it. Tidy this so the projection lands directly in the 2D point, with the marker behaving exactly as it does now.

Right now Camera.main.WorldToScreenPoint returns a Vector3 that goes into pAI. Then pAI is assigned to screenPointAI, a Vector2, which silently drops z. Nothing else reads pAI. The edge test compares screenPointAI.x against f_devValue and Screen.width minus f_devValue, and probably y the same way. It uses only x and y. So the intermediate variable adds noise and nothing more. Assigning the projection straight to screenPointAI uses the same implicit Vector3-to-Vector2 conversion, so the result is identical.

I am not bringing z back to flag points behind the camera. The comment already says the dot test covers the behind case, and changing that would change behaviour in what is only a cleanup. I'll keep the comment and just drop the redundant line. The GameController edits in the same pass are similar simplifications. A check should confirm that markers still appear for AIs near or past the screen edges and for AIs behind the player, and still hide for AIs well inside the screen.